The Amazon sales statistics report queries whatever seller IDs the caller sends, including stores the logged-in user is not linked to. The report should only cover stores the user actually has, whether they pick specific stores or leave the selection empty.

Right now the action asks SystemBussiness.GetAllSellerID for the user's stores, using tokenResponse.IsRegister and UserID, only when input.SellerIDList is null or empty. In that case it fills the list from the result and sets IsAllStoreQueryFlag. When the caller supplies IDs, they are used as-is and never checked against that list. To fix this, I'll fetch the allowed IDs every time and, when the caller sends a list, keep only the entries that appear among them. I could instead reject the whole request when any ID doesn't match. Quietly filtering is gentler, though, and the existing empty-list check after the branch already handles the case where nothing survives.

Edge cases: if every supplied ID is filtered out, the list ends up empty and falls into that following check, probably returning its usual empty or error response. IsAllStoreQueryFlag stays false there. Tests should cover a mix of owned and foreign IDs (only owned ones get queried), only foreign IDs (the empty path), and no IDs (all owned stores plus the flag).